Nothing checks what happens when someone opens a scheduled permission that already exists. The editor should show the stored grant: the recipient's name on the details page, and a tick on each verb the grant holds on the permissions page. The permissions page has a clear button, and pressing it should untick every verb. Pressing OK after that should save the grant with no permissions left. This path is how a timed grant gets revoked. It needs a test that drives the real dialog, so a regression here is caught.

The only end-to-end dialog test right now is the one for the user's permissions page. It builds a `ViewWrapper` in `DialogStandardButtons` mode around the `BaseObjectView`, puts the wrapper on a `Form`, and shows the form. It then calls `Application.DoEvents` so the pages get laid out, works the controls, and clicks the wrapper's `AcceptButton`, all inside a `using` block. The scheduled permission test I'm adding needs exactly that setup and teardown, with different work in the middle. Copying the block would make two places to keep in step. So I'll pull it into a private static helper that takes the view and an action: it shows the dialog, runs the action, and clicks OK. The existing test moves onto the helper without any change in what it asserts.

The new test creates a device and a `ScheduledPermission` for the admin on that device. The grant holds `View | Control` and runs from today to two days later. I'll build a `BaseObjectView` over a `ScheduledPermissionViewModel` with two pages: the details view and the permissions view, each behind a `ViewWrapper` activator. I'll call `CreatePages`, then `Open(grant.Id)`. The details page uses `GarvanexIconEditBox` controls with icons. So the test probably needs the image stores loaded, through `Program.LoadImageStores` when `UiGlobals.ImageStore16` is still null, and needs `Globals.Formatters` set. I'll guard both setups so the test still works if another test has already set them. Those names mean the test file needs the `Garvanex.Controls` and `Garvanex.Shell` namespaces.

Inside the dialog, I'll find `_recipientId` and assert that its inner `IconTextEdit` text reads "admin". That shows the details page resolved the stored recipient id into a title. Then I'll switch pages by setting `_pageList.SelectedIndex` to 1 and call `DoEvents` again. The permissions page is built lazily through its activator, so its tree may not exist until the switch has been processed. The tree should have a single root, the resource, with one child per verb. I'll assert that every child is checked. That ties the tree back to the stored `View | Control` flags, as long as those are the only verbs shown for a device; I still need to confirm that. Then I'll click `_clear` and assert that every child is unchecked. Checking the tree itself, and not only the view model, makes sure the UI refreshes after a bulk change.

A bulk clear probably changes the backing list many times in a row. To keep that from raising a storm of list-change events, the scheduled permission views get a small helper. It turns off `RaiseListChangedEvents` on a `BindingList` and gives back a disposable. On dispose it restores the old setting, and if asked, it calls `ResetBindings` once. It only resets when events were on to begin with, so nested suspensions don't fire early. The dispose action is cleared after the first call, so disposing twice does nothing.

The designer file for those views also needs a fix. It refers to `CustomIconTextEdit.ImageHorizontalAlignment` by its short name, which relies on a `Garvanex.Shell.ViewModel.DetailViewModel` using directive. I'll drop that using and write out `Garvanex.Controls.Editors.CustomIconTextEdit` in full, so the view files build cleanly next to the new code.

After the dialog closes, the test asserts that `editor.Result.IsApplied` is true. It then reloads the grant through `Session.DataManager.LoadObjectEx` and checks that `Permissions` equals `UserPermissions.None`. That covers the whole path: the stored grant is shown, the clear button revokes its verbs, and OK writes the revocation back.